Calling SetConfigurationValue on ConfigurationService fails at runtime because the application settings collection is read-only. Changed settings should take effect for later GetConfigurationValue calls in the running application, while keys that were never changed keep returning their configured values, or null if absent.

Right now both methods go straight to ConfigurationManager.AppSettings. Reading works, but that collection is read-only, so assigning to it in SetConfigurationValue throws. Any caller that tries to change a setting at runtime fails. One fix the API suggests is to open the exe configuration, edit it and save it. That writes to the config file on disk, needs write access and makes the change permanent, which is more than callers need. Instead I keep changed values in a private dictionary on the service. GetConfigurationValue checks that dictionary first and falls back to AppSettings. A missing key still returns null.

The overrides live only in memory and only on this instance. They are lost on restart and are not shared with other ConfigurationService instances. I need to check how the service is created and shared so every caller sees the same instance. Tests should cover three cases. After a set, a get returns the new value. A key that was never set still returns its AppSettings value. An absent key returns null.